The web-interface login step in the service check reads as if it keeps retrying until authorization succeeds, but it actually makes one attempt and gives up on any failure. The two failure cases, no response from the server and a non-OK login status, also set the status and write the log separately. The step should plainly be a single attempt, with both failures reported the same way.

At the moment the login sits inside a loop on `!service.IsAuthorizedInWebInterface`. Every pass returns early on failure. A `WebException` sets a "Сервер не отвечает" status. A status other than `HttpStatusCode.OK` sets the "Ошибка авторизации" message. On success the flag is set to true, which ends the loop. So the body can never run twice, and the loop only misleads the reader into expecting retries, or an endless loop with bad credentials. The two failure branches also repeat the same work: assign `ServiceStatus`, call `Logger.Error` with the service name prefix, then return.

I'm turning the loop into a plain `if` so the single attempt is obvious. Inside the try, I'll check the status right after `Request` and write a message into a local refusal string. The catch will fill the same string from the exception. After that, one block sets `ServiceStatus`, logs, and returns whenever the string is set. I'm not adding real retries: with wrong credentials that would just hammer the server and change behaviour. The message texts, the early return, and setting `IsAuthorizedInWebInterface` on success stay the same. Exceptions other than `WebException` still propagate as before. A test should check three things. A non-OK response produces the authorization message with the numeric code. A `WebException` produces the "server not responding" message. Success sets the flag and goes on to the rest of the check.